The settings library does not hold together: the item collection, the form sections, the XML reader and writer and the form-utility helpers all rely on a single config item, a public CItem type, that does not exist yet. A config item needs a fixed name and a settable value, plus an optional tag and description. The XML code must be able to learn what type the value has and read the value back out in the forms it supports. Without this, forms cannot save or restore their control values.

Today this file holds the collection class for config items, marked to use the NullCollectionEditor, but the item type it collects is missing. Other code already leans on it. The form utilities create items by control name, read Name and Value, and test whether Value is a CItems. The form sections hold a CItems of them. Per the notes I am writing here, CXmlIO writes a short type name and reads values back through casts. So I define CItem next to CItems.

The name is set in the constructor and is read-only. Value is a plain object. Tag and Description turn null into an empty string, so the XML side never has to check for null. OriginalType treats a null value as string, and TypeName is just OriginalType.Name, which gives "Int32" or "CItems". I add explicit conversion operators for CItems, CForm, ArrayList, Color, Font, Size and Point, plus a string operator that uses Convert.ToString in the current culture. ConvertFromXmlToType is meant to read that text back. I prefer these operators to a generic typed getter because the reader probably already casts items this way. That still needs a look. The internal _itemParent and _treeRoot fields let CItems tie an item to its parent and tree, and I need to check that CItems.Add really sets them.

There are some edge cases. Casting an item with a null value to a struct such as Color throws, while the string cast returns null. Tests should pin down these points:
- OriginalType is string for a null value.
- TypeName is "Int32" for an int.
- Tag and Description become "" after being set to null.
- The string cast follows the current culture.
- A CItems value survives its cast.